In the SQL server connection dialog, clearing the query timeout, refresh interval or retry-connection picker and then saving throws an exception instead of adding the server. This happens for SQL Server, Azure and the other instance types. An empty field is easy to leave behind while editing, so the user loses the whole form over one blank box. An empty picker should fall back to the application's configured default for that value, and the server should be created normally. Filled-in pickers should still override the defaults, as they do now.

Each of the three server-building paths copies the picker values onto the new view model with a hard cast, such as (int) queryTimeoutSecondsPicker.Value. These pickers hold a nullable int, so the cast works while a number is present. When the box is cleared the value is null, and the cast throws an InvalidOperationException. This happens in the SQL Server branch, which reads query timeout, refresh interval and retry minutes. It also happens in the Azure branch and the generic instance-type branch, which read only timeout and retry. The result is that the dialog blows up and no server is created.

The cause is a mismatch: the control allows "no value" but the view model properties are plain ints. I want the null case to become a sensible number. The comment above the assignments says the pickers override the defaults passed to the constructor. The SQL Server and Azure constructors are already given Settings.Default.DefaultRefreshInterval. So falling back with ?? to Settings.Default.QueryTimeoutSeconds, Settings.Default.DefaultRefreshInterval and Settings.Default.RetryConnectionMinutes keeps an empty picker equivalent to "use the default".

I considered two other approaches. One was to block saving and show a validation error. That adds UI work and annoys users who simply want the default. The other was to make the pickers refuse to be empty, which is a broader control change. The settings page is getting the same treatment for its balloon popup interval, where an empty picker keeps the stored value. Using ?? keeps the two dialogs consistent.

Only null falls back. An explicit 0 or any other number the picker allows still passes through unchanged, so the picker's own limits remain the only bound on entered numbers. The Azure and generic paths still do not read the refresh-interval picker, and I leave that as it is. The (bool) casts on checkWriteToLog.IsChecked are a separate nullable cast that probably deserves its own look. A test should clear each picker in turn for each instance type, save, and assert that no exception is thrown and that the property equals the matching Settings.Default value. A second test should assert that a filled picker still wins over the default.